Today `Windows.UI.Xaml.Documents.Paragraph` cannot be created from C#. Writing `new Paragraph()` fails because the projection only has a constructor that wraps an existing native object. XAML types that can be activated, like Paragraph, MapPolyline, WebViewBrush, MapElement3D and MapItemsControl, should offer a public parameterless constructor. Code that builds rich text or map content can then make these objects directly instead of depending on XAML markup.

Right now Paragraph exposes `_objRef_Windows_UI_Xaml_Documents_IParagraph` by forwarding `NativeObjectReference`. Its property accessors, such as TextIndent, route through `IParagraphMethods`. Its only constructor takes a reference that already exists, so managed code cannot activate a new instance. I plan to add a public parameterless constructor that chains to the base activation constructor. That base constructor takes the `DerivedSealed` activation tag, the class's activation-factory reference `_objRef_Windows_UI_Xaml_Documents_Paragraph`, the IParagraph GUID, and the `Agile` marshaling type. The same pattern goes into the sibling classes. I am relying on the base type already having that overload and on the class-level factory reference existing. Both still need a check, because I only have partial context here.

Paragraph also needs a lazily cached reference to the IParagraphStatics factory, fetched by runtime class name and the IID from `ABI.InterfaceIIDs`. I use the `field ??=` backing-field form here. Some sibling classes use explicit backing fields instead (names like `__objRef_...` or `_IMapElement3DStaticsMember`), and those fields must actually be declared. A test should construct a Paragraph and confirm that reading and writing TextIndent works. It should also confirm that static members resolve through the new factory reference.